The man-hours area has no end-to-end check of its main flow. Today nothing confirms that hours an engineer books on a staffing plan in the monthly time sheet are saved against that plan. Nothing confirms they then appear next to the planned hours in the engineer's statistics view. The staffing plan window and the month data served by MainHandler are not covered either. A save without hours should also be turned away. I want a test that walks this whole path as a logged-in user, so a regression in any step is caught before users see wrong totals.

The test class already has helpers for setting up data: NewProject gives a project id and a job number, NewEngineer makes an engineer, and NewPlan makes a plan with a planned hour count. Admin.Sql, Admin.Click, Admin.RowIndexOf and the web client's Open and PostBack cover database access and page use. The existing test ends by asserting that a list of failures is empty, so it probably sweeps pages rather than following one business flow. No test yet ties a time sheet entry to a plan and then to the statistics.

The time sheet saves through a grid. Its editors post under names of the form uid$e$row$column, and its new rows are listed under uid$rows. The uid is read from the data-uid attribute of the element whose id ends in Grid1_t. I'll put that lookup in a small GridUid helper, not hard-code the uid, because it can change with the page layout. I'll fill a single new row, n0s, with the values the plan window would supply. Those are the type, a work order, the job number, today's date, 7.5 hours, the plan id, the project, a discipline, the engineer and a role. Driving the real btnSave postback is better than inserting into ManHours_Actual directly, because the save path itself is what I want covered. The column numbers come from the grid's editor order and need checking against the page markup.

The type column probably draws its choices from Base_Const under the group MyTimeSheet-Type. A fresh database may have no such rows, so the test adds a "T00_Normal Work" entry only when the count is zero. That keeps repeated runs from adding duplicates. Refusal is the edge case. I'll post the same row again with an empty hours value on a freshly opened sheet and expect the "Please fill in the Hours" message. The earlier saved 7.5 then stays the only booked amount for the plan.

For the statistics, selecting an engineer happens through a tree postback on tvControlItem. It uses a command argument built from the engineer id and CteEngineering, a constant the engineering node probably needs. Then I find the grid row holding the job number and read its cells. Both 120 planned and 7.5 booked should be among them. I compare cell text rather than fixed column positions, so a column reorder does not break the test for no reason.

Last, the staffing plan window for the engineer has to list the project. MainHandler.ashx, given the project id, should return JSON with a json1 array that is not empty. That array should hold the current month as yyyyMM and the 7.5 hours. Together the test pins down four things. The saved sum in ManHours_Actual for the plan is 7.5. A save with no hours is rejected with its message. The statistics row shows both the planned and the booked hours. The handler reflects the booking for the current month.